Many source files in the SiplacePro proxy layer declare using directives and namespace aliases that nothing in the file refers to. This file is one of them. It still imports the Architecture.Tools namespace and the Setup.Helper.Deployment namespace, and it declares the ProxyCol, ProxyBizMod, DataContractBizMod and DataContractDef aliases without using them. The clutter hides which namespaces each file really needs. It adds noise to reviews and IDE warnings, and it creates false-looking dependencies such as a proxy file appearing to depend on setup tooling. Each file should list only the imports and aliases it actually uses, and it should build and behave exactly as before.

At the top of this file are plain using directives for the proxy architecture namespaces, followed by a block of aliases such as ProxyArch, ProxyObj, ProxyBizTypes, DataContractObj and DataContractNotify. Some of these entries no longer earn their place. Nothing in the file seems to use Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Tools or Cyretix.As.Oib.Setup.Helper.Deployment. The aliases ProxyCol, ProxyBizMod, DataContractBizMod and DataContractDef also seem to have no uses. The deployment import stands out most, because a proxy business file has no obvious reason to reach into setup tooling. I will drop those six entries and keep every alias and directive the code still relies on.

Before deleting anything, I need to search the file body for each alias prefix, such as "ProxyCol." and "DataContractDef.". For the two plain namespaces I also need to check for unqualified type names that might resolve only through them, including extension methods, which pull in an import without any visible qualifier. Removing an unused using cannot change behaviour. If I am wrong, the result is a compile error, not a silent change, so the compiler is the real check here. The one case that calls for care is ambiguity. Taking out a namespace could make a simple name bind to a different type if two namespaces had competed for it. That would also surface as a build error rather than a quiet rebind, but I still want a clean build.

This cleanup spans several files in the same proxy and contracts area, and each one needs the same verification on its own. No new tests are needed. A full build of the solution with no new warnings or errors, plus the existing test suite passing unchanged, shows that only dead imports went away.